The loop that copies the response stream into a memory stream is hard to follow. It uses meaningless names like array, num and num2, and it has a redundant extra variable. Make it readable without changing what bytes get returned, so future maintenance is less error-prone.

Right now the copy loop keeps a 1024-byte array, a write length num and a separate num2 that holds the result of responseStream.Read and is then copied into num. The loop ends when num2 is 0. num2 exists only to feed num and the loop condition, so one variable can do both jobs. I'll rename array to buffer and num to count, assign the Read result straight into count, and test count != 0 in the while clause. The behaviour stays the same. The first pass still writes zero bytes, each later pass writes the previous chunk, and a 0 from Read ends the loop before anything more is written.

I could replace the loop with Stream.CopyTo. That is a bigger behavioural step, though, and I'd want to confirm the target framework supports it, so a rename-only cleanup is the safer move. The comment inside the loop still describes the flow correctly. A test should read an empty stream, a stream shorter than 1024 bytes, and one spanning several buffers, and check that the returned bytes match exactly.